The camera orbit script works, but its update code is hard to read. Locals have names like num, quaternion2, quaternion3, a and vector that say nothing about their role. One quaternion is built from the transform's current Euler angles every frame and never used, and another is just a copy of the previous one. We want the orbit step to read plainly, with names for the touch index, rotation, offset and resulting position, and no leftover values. Camera behaviour must stay exactly the same. This matches the readability cleanup going through the other gameplay scripts.

Each frame, the method picks a touch using Mathf.Clamp(Input.touchCount, 1, 2). When the finger is moving and is outside JoyStick, its deltaPosition feeds velocityX and velocityY. The method then updates rotationYAxis and rotationXAxis, clamps the X axis between yMinLimit and yMaxLimit, and builds a rotation from those two angles. It places the camera at that rotation times (0, 0, -distance) plus target.position and writes the result into camPos and camEulers. Along the way it creates a quaternion from transform.rotation.eulerAngles that nothing reads, and it copies quaternion2 into quaternion3 for no reason.

I'll rename num to fingers, since it is the touch count clamped to one or two and is indexed as fingers - 1. The rotation, offset and position values get names that match their roles, and the dead quaternion and the alias both go. Dropping the unused quaternion is safe because it only reads transform.rotation and calls Quaternion.Euler, and neither has side effects, so the camera ends up in exactly the same place. I'm keeping the per-frame math inline instead of pulling it into a helper. It's short, and a helper would hide the order of clamping, positioning and damping that the existing comments describe.

The guard doesn't change. With no touches, the clamp still yields 1, but Input.touchCount > 0 short-circuits before GetTouch runs. With two or more fingers, the second touch still drives the camera, which keeps a joystick finger from steering it. The Lerp damping of the velocities doesn't change either. A regression check should hold a given target, distance, set of limits and input sequence fixed, and confirm that transform.position, transform.rotation, camPos and camEulers match what they were before. It should also confirm that a two-finger drag reads the second touch and that a touch inside JoyStick is ignored.